Several FormCheckOut helpers force callers to spell out every argument, even when the trailing one is almost always the same ordinary value. Call sites that leave it out do not compile. Calls to LogVendaControle and LimpaTela1 should be able to omit the last argument and get sensible behaviour.

LogVendaControle takes a function code, sFuncao, which decides what happens to the log file: one value deletes it, and any other value does nothing. It also takes a text, sString, and swallows every error. LimpaTela1 resets the checkout screen. Its bLimpaTudo also clears the customer, card data and comanda, and its bVerTerminal first cancels any open fiscal document. Both parameters are currently required. Call sites that pass only the leading argument therefore break the build. The same pattern probably runs through the other forms and shared helpers, such as EncerraTelaCheck, VerificaBarra and BuscarPesoBalanca.

I could edit every call site to pass explicit values, or add overloads. Making the final parameter Optional is less invasive and keeps a single signature. It works because the parameter is already last and its default is a constant. For sString the natural default is "". For bVerTerminal I choose False, so a short call never cancels a fiscal document as a side effect. A test should check that LimpaTela1 called with one argument leaves an open fiscal document alone and behaves exactly like passing False. It should also check that LogVendaControle with one argument matches passing an empty string.